The FLIM tab tests build their own world. They compose the kernel and FLIM modules by hand, write their own small synthetic recording, and show the window themselves. All of this already exists in shared test helpers that the other FLIM tests use. This duplication means the view tests run against a different recording from the rest of the suite, and two copies of the setup can drift apart. The FLIM tab fixture should open the same sample recording through the same kernel setup as the other FLIM tests. The view and inspector tests should still check the picture, timeline, frames and drawing against that shared sample.

Today `FlimTab` does everything itself. It builds a `ServiceCollection`, calls `AddKernel` with paths from its own `TempFolder`, and configures `FlimModule` and `FlimUIModule`. It keeps the `ServiceProvider`, and it writes a D7 file with a private `Write` method. That file holds 32 × 32 positions and 100 ms of 200 photons, with a seeded random decay over 256 channels. The fixture then creates a `Window`, sets its content and size, and calls `Show`. On dispose it closes the document, disposes the services and deletes the temp folder. The tests refer to `FlimTab.Positions` and `FlimTab.Milliseconds` for the expected picture side and timeline length.

The FLIM tests already have `FlimDocs.FlimKernel`, which composes the kernel and `FlimModule` over its own `Temp`, and `Flim.Sample`, which writes a recording. The tab can't use the kernel yet for two reasons. It needs the UI module registered alongside the FLIM one, and it needs the service provider to find the registered `DocumentView`. So `FlimKernel` gets an optional `view` module, configured right after `FlimModule`, and a `Services` property that exposes the provider. Passing a module is less intrusive than adding a UI-specific flag. The kernel then stays ignorant of what the extra module is. Passing `everything: licensed` through keeps the tab's existing licensing switch working.

The recording comes from `new Flim.Sample(photonsInMs: _ => PerMs)` written into `_kernel.Temp`. I keep `PerMs = 200` so the photon rate matches what the view tests were written around. The D7 writer code and the `Dravario.D7` import go away. The window comes from `UI.HeadlessApp.Shown(View, 1400, 900)`, which is probably the helper other headless UI tests use. That keeps window setup in one place instead of a local `new Window` plus `Show`.

The sample's geometry differs from the old hand-written file. Its positions give a picture of 8 × 8 at the default pixel size of 8, where the old one gave 4 × 4. So the picture test should compute `side` from `Flim.Sample.Positions` over `FlimAnalysis.DefaultPixelSize`, and the timeline count should come from `Flim.Sample.Milliseconds + 1`. The frames test waits for a single frame whose `Stop` equals `Flim.Sample.Milliseconds`. I won't hardcode a length there, because it should follow the sample. The inspector test divides the picture's width by 4 to find a pixel, so it has to become 8. Its comment about the 4 × 4 picture changes with it. The drag from pixel (1, 1) to (2, 2) still lies inside the picture.

Teardown shrinks to closing the window, disposing the model, disposing `_kernel`, and removing the theme. The old code closed the document explicitly before disposing the services. I still need to check that `FlimKernel.Dispose` closes open documents, or that disposing the provider releases them, before the temp folder goes. Otherwise the file could stay locked. The order of window close, then model dispose, then kernel dispose stays the same as before.

The tests should pin the picture size to the sample's position count divided by the pixel size, and the timeline steps to the sample's milliseconds plus one. The single initial frame should stop at the sample's last millisecond, and the 25 ms split should still reach the analysis. The inspector's line drawing should land on 8 × 8 pixel centres. Its lifetime check, that tau falls between 1.8 and 2.2, should also hold against the sample's decay, and that needs confirming. Together these catch any mismatch between the fixture and the shared sample.